The seven-way multi-mapping reader splits each row into seven typed pieces using split column names. When the same name appears more than once in the result set, which is common when several joined tables each have an "Id" column, every split lands on the first column with that name. The ranges then come out wrong and the mapped objects get the wrong columns. Each split should resolve to the matching column that comes after the previous split, so that result sets with repeated column names map correctly.

Right now each split index comes from dr.GetOrdinal on the trimmed identity. GetOrdinal returns the first column with that name. With identities such as "Id,Id,Id,Id,Id,Id", nap2Idx through nap7Idx all resolve to the same ordinal. The ranges are built as nap3Idx - nap2Idx and so on, so T2 through T6 get zero-width ranges and T7 swallows that column and everything after it. Even when the names differ, a repeated name earlier in the row can pull a split backwards and produce a negative length. The cause is that the lookup ignores position.

What I want is a positional search. For each split I scan forward from just past the previous split, comparing dr.GetName(i) to the name with a case-insensitive ordinal comparison, and take the first match. The first split starts at 1, not 0, because T1 must own at least column 0. Each later split starts at the previous index plus one. I'm writing a small static helper rather than inlining six loops. I considered building a name-to-ordinal dictionary, but it has the same first-match problem unless it stores lists, and a forward scan is simpler. If no forward match exists, the helper falls back to dr.GetOrdinal(name). That keeps the existing behaviour for the missing-column case, where the reader throws as before. It also still resolves names that only appear earlier, though the ranges would then be wrong just as they are today.

The comment about parsers being built before the try should now say "ordinal lookup" rather than GetOrdinal. The reader-leak behaviour it describes stays as it is. Nothing else needs to change here. The other arities of this method probably use the same GetOrdinal pattern and likely deserve the same treatment, which still needs a look.

A test should cover a ten-column result where several split columns share the name "Id". It should assert that each of T1 through T7 receives the columns between its split and the next, matching the layout the existing comment describes. It should also cover case-differing names matching, and a missing split name still throwing the reader's usual exception.